Battles can drop loot, but there is no shared way to put a chest into the scene. That covers item chests that open on their own after a delay, money chests that report back when collected, and exploration chests that either open automatically or wait to be opened and then call back. Battle setup also needs to know which chest assets to preload. Finally, the object builder should be able to check itself by confirming that an empty actor gets created with the right properties.

ObjectBuilder already builds actors and UI objects, and it ends with a coroutine that parents a GameObject and yields it. Nothing in it spawns chests yet. I want three static factories: CreateBox for item chests, CreateMoneyBox and CreateExploreBox. Each one takes a position, an orientation and a resource path. Each pulls the object from ResourceObjectPool.instance.Allocate under GlobalManager.sceneRoot and then calls CheckAddComponent for the matching controller. I use CheckAddComponent rather than AddComponent because pooled objects come back with the controller already attached, and adding a second copy would be wrong. Each controller's Init takes the chest's own data: the JsonTree item with a null callback, the money amount with an EventDelegate.Callback, or the auto-open flag with a CsCallbackFunc. The timing and opening logic stays in the controllers, not in the builder. GetPreLoadResource writes "chest" and "money/money_box" into the caller's preload dictionary. Those two asset names have to match the res strings that battle code passes in, which is worth checking.

For the self-check, Test is an instance coroutine. It calls CreateEmptyActor with ACTOR_LIFE.SCENE and a uid of "test", waits one frame, asserts through GetPropController that the uid reads back, and then destroys the actor. The one-frame wait probably lets the components start up. The assert pins down that the data passed in is what the prop controller exposes. TestController and CityMgr will rely on exactly that when they create actors from server JSON.